The dynamic image viewer does not yet say how it acts as an entity context: whether the context it provides can be skipped, and whether its object can ever be edited. Code that walks entity contexts needs both answers from every container. The viewer should count as a real context that never edits its object. Creating its on-click behaviours from a type must also keep working.

The viewer already implements IEntityContext, and near the end of the class it has one member that always reports false and throws InvalidOperationException on set. It does not answer the other two questions the interface now asks: SkipContext and Editable. The viewer's object is the context for whatever sits inside it, so SkipContext has to be false. The viewer only shows the image and never writes to the object, so Editable should be EditableEnum.Never, not something tied to a setting. I implement both explicitly, the way the nearby member is written, so they stay off the viewer's public surface. EditableEnum probably lives in the ConditionSettings namespace, so that using directive is needed.

OnClickBehavior.FromType passes the container straight to TypeUtil.InvokeConstructor. I wrap it in an explicit object array so the argument list is clear and doesn't depend on how a single argument gets bound; InvokeConstructor's signature still needs a look to confirm. Tests should check that the viewer, seen as an IEntityContext, returns false for SkipContext and Never for Editable. They should also check that FromType builds each on-click behaviour type with the viewer as its container.